On the printed documents, timestamps are shown wrongly. This affects the protocol receipt time (dhRecbto) and, on the correction letter (Carta de Correção), the event time (dhEvento) and the registration time (dhRegEvento). Afternoon times print as 12-hour hours with no AM/PM marker, so 15:30 reads as 03:30. The seconds are also separated by a period instead of a colon. Anyone reading the printout can misread when a document was authorised or registered.

These times should print as unambiguous 24-hour times in the usual dd/MM/yyyy HH:mm:ss form.

In the XML schema validation handlers, errors and warnings show a stray literal "{0}" in front of the message. That should go too.

In the printing routine of modEnvia, three timestamps go through Format with the pattern "dd/MM/yyyy hh:mm.ss": the protocol line built from vnProt and dhRecbto, and the correction-letter lines built from dhEvento and dhRegEvento. Lowercase hh is the 12-hour hour. Because the pattern has no tt, anything after noon loses its half-day, and 14:05 and 02:05 print the same. The ".ss" is a plain typo that puts a period between minutes and seconds. A comment above the dhRecbto line even admits that no AM/PM marker is printed.

One option is to keep hh and append tt. I'd rather switch to HH and fix the separator to ":", giving "dd/MM/yyyy HH:mm:ss". That is the conventional 24-hour layout for these fiscal receipts. It doesn't depend on culture-specific AM/PM designators, and it stays about the same width in the fixed-size print boxes. Once the format is fixed, the stale comment about the missing marker comes out. The comment on dhEvento, which says a null value prints the current time, stays, because the Now default still holds. I should search for any other "hh:mm.ss" in this and the other print paths. Those would probably need the same fix, and mixing the two formats would be confusing.

Separately, the validation callbacks in modEnvia and frmImportaXML build msErroStrCen by concatenation, but the prefixes "Error: {0}" and "Warning {0}:" look like leftovers from a String.Format call. As a result the literal "{0}" ends up in user-facing text. I'll change them to "Error: " and "Warning: " and keep concatenating e.Message.

For tests, a timestamp of 15:07:09 should render as "15:07:09", not "03:07.09". Midnight should render as "00", not "12". A validation error should produce "Error: " followed by the message, with no braces.